The order rule code no longer builds against the current U8 framework data model. It still sets cell edit states with the old combined flags: "visible" alone, "visible plus read-only" and "visible plus usable". The framework's `CellEditState` now offers a single unknown/default state, a read-only state and a can-modify state. Sibling rule and business-object files are being brought over to the same vocabulary. This file needs the same treatment so the solution compiles again. The price and statistics-amount columns must still lock and unlock under exactly the same conditions as before.

Today `GetCellEditState` starts every column at `CellEditState.NewVisable` and then narrows it per column. For `_fstatsummoney` it uses `NewVisable | NewReadOnly` when `cstatexch_name` is empty and `NewVisable | NewUseable` otherwise. The helper after it returns `NewVisable | NewReadOnly` when `icanchangepriceid == 0`. Its final fallthrough returns `NewVisable | NewUseable`. Those flag names are what stops the build. The enum in `SelsaRo.U8.Framework.DataModel` is now used elsewhere as `UnKnown`, `Readonly` and `CanModify`, so the bitwise combinations have nothing to bind to.

I'm translating by meaning, not by name. "Visible plus read-only" becomes `Readonly`. "Visible plus usable" becomes `CanModify`. The bare `NewVisable` starting value only asserted visibility and never an edit permission, so it maps to `UnKnown`, which leaves the grid's own default in charge. The commission rule file follows the same convention: `Normal` becomes `UnKnown` and `ReadOnly` becomes `Readonly`, and another rule file maps `NoEdit` to `Readonly`. Keeping one mapping across the files matters more than any local preference.

I considered adding a small shim that maps the old names onto the new enum. That would only hide the migration and leave two vocabularies in the codebase. The new enum also doesn't look like a flags type, so ORing values would be meaningless even if it compiled. Direct replacement is simpler.

While I'm in this file I'm tidying two nearby spots the compiler touches. The `HasField` calls drop their `this.` qualifier in the summation checks and in `CalculateFreightSum`, `CalculateInsuranceSum`, `CalculateFobMoney`, `CalculateGrossRate` and the FOB block of the amount recalculation. That is probably needed because `HasField` is now static, where `this.` would be a compile error. If it is still an instance method, the change is only cosmetic, and I should confirm which. `GetNat` now names `CurrencyExchangeArg` without its full namespace. I need to check that it resolves unambiguously, since both `SelsaRo.U8.EX.Framework.DataModel` and `SelsaRo.U8.Framework.DataModel` may be imported. If it can't be resolved cleanly, I'll keep the qualification. None of these touch the conditions themselves: every `HasField` pair is the same header field and detail field as before.

Edge cases are mostly about the default. Any column that falls through the switch in `GetCellEditState` now reports `UnKnown`. I should check that callers treat that as "no override" rather than as read-only. The branch of the price helper that isn't the zero case returns something I'm not changing, and it may still need the same review. The other files are also moving `UFBizOperationTypeEnum` values to `CopyVoucher` and `Modify` and casting `ADODB` state comparisons to `int`. Further callers of the old flags may remain elsewhere and need a search.

A test should pin the state for each branch. For `_fstatsummoney`, an empty `cstatexch_name` gives `Readonly` and a non-empty one gives `CanModify`. The price-related path gives `Readonly` when `icanchangepriceid` is 0 and `CanModify` on the final return. An unlisted column yields `UnKnown`. Another test should check that the four header sums are still skipped when either the header or the detail field is missing.